The code that loads the tax-type and tax-code Excel workbooks names them `book1` and `book2`. Those names say nothing about which workbook is which, so readers have to trace back to the stream. Give each workbook a name that states what it holds, and keep behaviour unchanged.

Right now the block opens `taxTypeStream` into `book1`, exports its first worksheet into `_taxTypeData` and closes it. It then opens `taxCodeStream` into `book2`, reuses the same `sheet` variable to export `_taxCodeData`, and closes that book. Both exports use identical arguments. The only thing tying a book to its data is the stream it was opened from, so a numbered name invites mixing up which `Close` goes with which export. I'm renaming them to `taxTypeBook` and `taxCodeBook`. This matches similar cleanups elsewhere in the project, such as `row2`/`dataRow` becoming `valuesRow`, `dt` becoming `detailRow`, and `worker` becoming `model`.

I'll leave the shared `sheet` variable as it is, because it is reassigned right after the first book closes and reads fine. I'm deliberately not pulling the two exports into a helper: that would be a structural change, and this one should stay purely about naming. These names are locals, so nothing outside this method needs to change. A test should pin down that `_taxTypeData` and `_taxCodeData` are still filled from their respective streams with the same columns as before.